The WinGet CLI installer tests build their own WinGetCliInstaller by hand from the graph's telemetry and logger. The installer should instead come from the program's own composition. That way a test exercises the object the running app actually uses, and any change in how the program wires the installer is not silently missed by the tests.

Right now the two WinGet CLI tests each construct the installer themselves, passing only graph.Telemetry and graph.Logger. The first checks that an id the catalog lacks gives an Error result and leaves no installed version. The second starts an install, waits until the request arrives, and then cancels. ProgramGraph itself is moving away from hand-built objects toward what Program.Main builds: a service locator set over the composition, with roots resolved from it. Hand-calling the constructor in a test bypasses that. It could also drift from the real collaborators if the program ever injects something more.

So I have the tests take the installer from the graph, which means ProgramGraph exposes the WinGetCliInstaller property. I still need to check how it reaches that object. It is probably either a Resolve on the composition or, if only a view-model getter reaches the singleton, the composition's builder for that field. The tests still pin down the same things: the Error status and no recorded version for an unknown id, and the cancellation behaviour once the request is seen.